A file object's adapter property can come back empty when nothing has set it yet, so file operations that rely on it fail with a null reference. It should always give a usable file adapter for the object's class. Separately, the length argument of the download calls should carry the caller's current value into the adapter, not only return one, so chunked copies and downloads can pass it through across repeated calls.

Today the fileAdapter getter just returns the backing field. Any path that builds the object without assigning that field gets null and crashes on first use. I want the getter to fill it lazily from ClassFactory.GetDataAdapter(ClassID) cast with `as` to IFileAdapter. That matches how the download code already gets an adapter from the factory, and it avoids chasing every constructor. One edge case: if the factory returns something that is not an IFileAdapter, the `as` gives null. The field then stays null and the lookup runs again on the next get. I accept that, but callers still see null in that case.

The other part is the DownloadFile length parameter, which changes from out to ref in the interface and its adapters. There are three call sites: the copy loop that reads 32768-byte pieces until an empty one comes back, the plain download that takes the total length from its first reply, and the revision download inside the retry loop. With ref, C# needs length to be definitely assigned before each call, so I still need to check that every local `length` is initialized. I also need to check that the adapter implementations now read and write the value the same way. A test should show that the adapter property is non-null on a freshly built object. It should also show that a chunked download still reports the right total length and stops on the empty piece.